Several names across the assets optimizer are misspelled or misleading. Examples are a local called scriptsFileGrouped, a lambda parameter called style that is actually a generic asset, and a property spelled RequstedPhysicalFiles. Rename them so they read correctly, which makes the code easier to follow and maintain. Behaviour must not change.

In the release renderer, the script path filters out external scripts with RenderExternalScripts. It then groups the rest with GroupByComponents into a local named scriptsFileGrouped, which reads awkwardly, and I'll call it scriptFilesGrouped. The generic rendering method builds a version key through clientCacheParamProvider.GetUniqueKey. It projects each item with a lambda parameter named style, even though the method handles any asset type T, scripts included. Naming it asset matches what it actually holds. Both renames are local to their scope, so nothing outside the file depends on them.

This is a pure naming sweep, so I want consistency and not just this one file. In the path builder, parameters named assetName actually receive Script or Style objects and only read .Name, so they become script and style. There a local named physicalPath holds a relative path that gets converted with ToAppAbsolute, so it becomes path. The RequstedPhysicalFiles typo is a property, so every reader and writer of it probably needs the same rename in step. The compiler will catch any I miss. Existing rendering and handler tests should pass unchanged. No new test is needed beyond confirming the output is identical.